Tutorial checks across the game compare TutorialUtils.CurrentFixedStep against bare numbers like 2, 3, 7 or 10. Nobody can tell which tutorial step a check means without looking up the sequence, and inserting or reordering a step means hunting down every literal. I want these checks, including the two in the Facebook connector's SSO login logging, to refer to named tutorial steps. Behaviour should stay the same.

Today HNFacebookConnectorBase logs the SSO_LOGIN tutorial substage in two places, the REQUEST in LoginByFB and the RETURN or RETURN_FAILED in OnLoginSSOCompleted, only when CurrentFixedStep equals 2. That literal says nothing about why step 2 matters. The same kind of magic number shows up in many other classes: GUIScript and PlayerController use 3, WeaponRevolver and PracticeDuelScene use 7, and ChallengeScene and SaloonCameraController use 10. So I'm introducing a named enumeration of fixed steps on TutorialUtils and replacing each literal with a cast of the matching member. Here that member is PRACTICE, which must have the value 2.

CurrentFixedStep probably stays an int because other code and saved state use it that way, so I compare against an int cast rather than changing its type. I'm not retyping it in this change. The main risk is an enum value that doesn't match the old number, which would quietly change when something logs or appears. Every member needs an explicit value: PRACTICE 2, AIM_1 3, AIM_2 4, RELOAD_1 7, SIGN_UP 9, WILDCAT 10, MESSAGE_1 11, END 15. A test should check those integer values so each condition, including both SSO logging checks here, behaves exactly as it did with the literals.